Checkbox atoms can only be configured by setting properties one at a time after creation. That makes it easy to leave the label, checked state or change callback unset. A checkbox should be created with its core settings in one call, the same way the other atoms are.

Today CheckboxAtom has only settable properties such as Label, IsChecked, SetState, Color, Size, IsDisabled, HasError, IsIndeterminate, the style properties and CustomStyles. Nothing forces a caller to supply the state or the SetState callback. GetStyles and the node building then read whatever happens to be set. The other atoms (buttons, chips, menu items, inputs, the popover) are moving to constructors that take their essential configuration. The checkbox should follow so that construction looks the same everywhere.

I'm adding a public constructor that takes label, isChecked, setState, color, size, isDisabled, hasError and isIndeterminate, and just assigns them. The style hooks (WrapperStyle, LabelStyle, CustomStyles) stay as optional settable properties. No defaults go on the parameters, so every call site has to change. Any existing object-initializer usages and the generated DOM helper probably need a look. A test should check that each argument lands on the matching property, and that the disabled case still produces the not-allowed cursor style.